The game-action performer and its presentation validation no longer line up with the combat-scene code around them. GameController, TargetingController and Card are being brought in new, and the helpers this file calls (state printing, weighted emote selection, entity lookup on the game state and on the controller) now expect different arguments. This file has to build and behave as before against them. Also, most callers perform a local action that the local player started from the UI, yet every call has to spell out both flags. Plain calls should assume that case.

Perform takes the player, the action, two booleans saying whether the action is local and whether the local UI started it, then optional checksums, a replay flag, a move count and an onFail callback. Besides the player and the action, only the two booleans have no default. Each failure path goes through performFail, logs, and returns the error text. On a checksum mismatch it prints the validation game and then the applied game into one StringBuilder, clearing it in between. The idle-emote code picks a weighted "EmoteText_Thinking" index, leaving out the last one sent. The presentation check walks both entity sets. It looks up each presentation entity in sGame, and each sGame entity through the GameController, skipping anything pending destruction.

The defaults come first. Callers that start an action from the local player's input are the common case, and the new controller and targeting code will probably call Perform that way. I am setting isLocalAction and isLocalUIAction to true. Callers that pass them now still get the same behaviour. Remote, AI and replay paths must keep passing false explicitly, and I should check each of them before relying on the defaults. They sit ahead of the other optional parameters, so positional calls keep their meaning.

The remaining edits are call sites following changed signatures. Print now seems to take checksumFlags somewhere other than second position, so I pass ChecksumFlags.None by name. That leaves the other optional parameters at their defaults and keeps the call correct if the order moves again. I could match the current position instead, but that breaks silently if another optional parameter with a compatible type sits there. GetWeightedIndexExcludingIndexes now takes a collection of indexes to leave out, so I wrap idleEmoteIndexLast in a one-element array. The exclusion stays "don't repeat the last emote". If idleEmoteIndexLast holds a sentinel before the first emote, that sentinel is now an array element. I should check that the helper ignores out-of-range values the same way it did before.

For entity lookups, sGame.GetEntity appears to have lost its type argument. I call it plainly and assign to ISEntity as before. The null-and-Iid check after it still catches a wrong or missing result. On the presentation side, the new GameController keeps a dictionary from IID to IEntity. Asking TryGetObject for the concrete Entity type could return null for presentation objects that implement IEntity without deriving from Entity, such as cards. That would set s_presentationMismatch wrongly. Asking for IEntity matches what the loop needs anyway, since it only reads Iid, ActionTargetType and Desc.

Performing, checksum comparison, logging order and mismatch flagging otherwise stay the same. The early null check on player still returns "Argument null: player" through performFail.

Tests should cover a few things. A Perform call with only player and action runs as a local UI action. An explicit remote call still runs with its flags false. A forced checksum mismatch logs both games and returns "Validate checksum didn't match Apply checksum". Repeated idle emotes never pick the previous index twice in a row when more than one is available. The presentation check raises no mismatch on a normal board that includes cards in hand, and does raise one when a presentation entity is missing from GameController.